Copying an ECR logo configuration with its copy constructor drops the footer logo. The copy has no footer even when the source has one. Anyone who duplicates or edits a configuration through a copy loses the footer. The copy should keep the footer logo whenever the source has one.

The copy constructor of ECRLogoConfigurationDTO copies IsCurrentConfiguration, ID and HeaderLogo. It wraps HeaderLogo in a new ECRLogoDTO, whose byte array is shared with the source. FooterLogo is never assigned, so every copy comes out with no footer. The doc comment even says this, but for anything that clones a configuration before editing or saving it, that is plainly a loss of data. I'll copy FooterLogo the same way as the header, through the ECRLogoDTO copy constructor, so the copy gets its own object and still shares the bytes. I'll update the summary comment to match.

Unlike the header, the footer is probably optional, so I'll add a null check: a null FooterLogo stays null instead of becoming an empty logo. How ECRLogoDTO's constructor handles a null argument still needs a look, since the header line calls it without a guard.

Tests should cover three cases:
- a source with a footer gives a copy whose footer is a different object with the same data;
- a source with no footer gives a copy with a null footer;
- a null source still gives the empty defaults.